The map screen needs the state behind its mail bird, rate-us prompt and first-time hints, and none of it exists yet. The dance building must open by invitation: showing invitations adds chances to dance, the first one starts a wait before the dance unlocks, and buying the invitation limit opens it at once. The bird should bring its messages one at a time and in a fixed order. Rate-us should appear only after several scenes have been played and only until the player rates. All of this has to survive restarts so the map behaves consistently.

Today `IsSceneAllowEnter` simply defers to `IsSceneReleasedAllowEnter`, so the dance scene, `GroomDress`, has no path to open except the general release. The map needs a second path driven by invitations. I will check for it before the release check and return true only for `GroomDress` when the invitation state allows it. Every other scene keeps going through `IsSceneReleasedAllowEnter` as before. I am keeping this inside `IsSceneAllowEnter` and not adding a separate dance-specific method, because the map's buildings and the scene switching probably already ask that one question. Changing the answer in one place greys or ungreys the building and lets the scene open without touching every caller.

The invitation state lives in PlayerPrefs so it survives restarts: the remaining times, whether the limit was bought off, and the unlock moment. I store the unlock moment as UTC ticks in a string because PlayerPrefs has no long type. `InvitationAddRemainingTimes` writes that moment only when the count is positive and no moment is stored yet. Later invitations therefore don't push the wait back, and the wait begins with the first one. Until that first invitation, `UnlockRemainingTimespan` reports the full two-hour wait rather than zero, so a countdown shows something sensible. The dance is allowed when the limit is released, or when at least one invitation remains and the remaining span has reached zero or gone negative. The `<= 0` bound matters: the exact unlock second must count as open.

The bird's messages come in a fixed order. First is the first-invitation message, persisted and shown once ever. Next comes the finished-invitation message, then the reminder of the first invitation, then a new invitation. `HasNewMessage` is where the dance first being found open gets noticed. It persists `FinishedInviation` so the notice happens only once, and sets an in-memory flag the queue consumes. It requires remaining times above zero, so a purchased release with no invitations shown doesn't produce that message. `GetNextMessageType` clears whichever flag it returns and returns `none` when nothing waits. That lets the map ask repeatedly without showing anything twice. Taking a new invitation also marks the daily present message as shown for this session.

Rate-us depends on a count of scenes played since it last showed; `RateusSceneList` is presumably filled by scene switching and that still needs a look. The limit is three, and the popup may show once the count reaches it and the player hasn't rated. Clearing the list resets the count after it shows. The first-open, bride-selected and first-touch-bird flags are small PlayerPrefs booleans. They default so that a fresh install sees the tutorial and the first bird touch. The odd spellings of names like `isFristOpenGame` and `FinishedInviation` are kept because they double as PlayerPrefs keys, and other code and the tests use the same strings.

Around this, the main controller needs the screen mask, the popup-showing flag and the gesture prompt. The map scene, the popup-message enum and the test scene content also need to exist. Those are separate pieces that use this data.

Tests should pin down several behaviours. The dance building is greyed and unenterable before any invitation, and still locked right after the first one, while the stored unlock time lies in the future. Moving the unlock time into the past opens it. Releasing the limit opens it regardless of time. The first message arrives before anything else, and the finished-invitation message arrives exactly once. Rate-us stays hidden under three scenes and after rating.